The popups that UIManager opens by name (pause, win, lose, start game) are built with all their controls piled on the same spot in the middle of the screen. A title, buttons such as Continue, Quit, Replay or Retry, the ad container and the hidden panels overlap, so one control covers another. A tap aimed at a named control can land on whatever is drawn over it, and tests that drive these popups by tapping cannot reliably reach every button. Each popup should lay out its controls so that every one of them is visible and can be tapped on its own.

Right now each popup prefab root is stretched over the screen and gets a CanvasGroup, an Image that acts as the full-screen blocker, the in/out animation and the UIPopup. Nothing positions the children. Labels and buttons go straight under the root. The alternative panels (NativeAdsPanel, PlainPanel, the win panels, ExplainPanel, GiftboxPanel, NoAdsPanel) are created hidden with Ui(name, parent, false) and also get no layout. Every child keeps its default rect at the parent's centre. The only sizing anywhere is the AdContainer's fixed sizeDelta of 560 by 380. The start-game Boosters row has three items with no arrangement at all.

That used to be harmless because a tap went to the screen centre regardless. The tap lookup now raycasts across a grid of points over a control's rect and accepts a point only if the topmost UI graphic there leads back to the same handler. It returns no target when every point is covered. With everything stacked at one spot, the last-drawn sibling swallows the taps meant for the others, so those controls become unreachable. The scene builder is getting the same treatment elsewhere: a Band helper for the top bar, a horizontal layout on its content, and a vertical layout on episode pages. The popups need to follow.

I will put a VerticalLayoutGroup on each popup root so the title, the buttons and the panels stack as a column. I will add a small Column helper that creates a hidden panel and gives it its own VerticalLayoutGroup, and swap it in wherever a popup currently makes a hidden panel. The Boosters container gets a HorizontalLayoutGroup so its three items sit side by side. I could instead place each control by hand with anchors and offsets, as the side panel does. But popups have many controls and alternate panels, and hand positions would be fragile whenever a control is added. A layout group is simpler to keep right.

The ad placeholder needs different treatment. Inside a layout group its sizeDelta will probably be driven by the parent and overwritten, so the fixed 380 height would be lost. I will give it a LayoutElement with minHeight 380 so the column keeps room for the ad. The fixed 560 width goes away, which I accept, since the column decides widths.

Hidden panels are inactive, and layout groups skip inactive children, so only the panel being shown takes space in the root column. Alternating native and plain panels therefore will not leave gaps. The root still carries the blocker Image. Taps that miss a control still land on the popup rather than on the scene behind it, and the root stays stretched because only its children are laid out. The Giftbox inside GiftboxPanel and the award items are left alone. I should check they do not end up covering the panel's buttons once the panel is shown. Anything under a popup that is meant to overlay, rather than sit in the column, would need a LayoutElement set to ignore layout. I still need to look for such cases.

A test should open each popup and each of its panel variants, then confirm that every named button can be found by the tap lookup with a tap point that reaches its own handler. For example, Continue, Quit and Replay in pause; Retry and Quit in lose; Explain, ExplainClose and Play in start game; and each booster item. It should also confirm the ad container keeps at least 380 of height.